The side-rail anti-sag joint is only tested against the sample model's default rail section. Every Talvedex Zed and Cee rail in the catalogue should be checked, so that a section with missing or wrong accessory data cannot go unnoticed. That check should produce the expected struts, ties and braces for each section, on both the eaves and vertical arrangements.

Today the side-rail anti-sag tests load the eaves and vertical sample models as they are, so they only cover whatever Talvedex section those files contain. A catalogue entry with a gap in its support data would slip through. The VRatColumn tests already have a private helper, WithRails, that rewrites only the literal "Talvedex Zeds" "TZ 17016" pair. It is too narrow, because a model that already holds Cees or another depth would be left unchanged.

So I'm moving that helper into the shared Models module as WithMembers. It uses a regex over any "Talvedex (Zeds|Cees)" "T[ZC] nnn" pair, and VRatColumn can drop its copy. Then I add a theory over the five catalogue sections. For Eaves it asserts 8 SRS#6 and 4 Cold_Rolled_Tie#2. For Vertical it asserts 2 HCS and 4 PJR. This pins the counts as identical for Zeds and Cees. The roof anti-sag and apex-tie tests get the same kind of sweep.